The behaviour half of GameHandler needs more interface states and modes than the two enums in this file define. It checks for things like dialogue, pause, room-type and decision choices, building, placement and selling. The game should compile, and those flows should each have a state of their own.

The first enum stops at month, anvil, grind and customise. The mode enum stops at tutorial, campaign and demo. The partial class that holds the customer, building, market and menu logic probably switches on and sets states such as DIALOGUE, PAUSED, ROOMTYPECHOICE, DECISIONCHOICE, SELLITEM and COMPLEXORDER. It probably also uses modes such as BUILDING, PLACEMENT, CONSTRUCTIONCHOICE and FURNITURECHOICE, and none of these exist yet. I will extend the two existing enums rather than create new ones, because the behaviour code uses these enum types directly. A separate type would split one state machine in two. I add the new members at the end so the existing members keep their numeric values. That matters if any serialized fields or inspector data store them as integers. The uppercase names don't match the older lowercase ones, and it is unclear why. I keep them exactly as the other half spells them.

BUILDING, PLACEMENT, DEFAULT and TYPECHOICE appear in both enums. That is legal because each enum is its own type, but callers have to qualify them correctly. Any existing switch over these enums still needs a look to see whether the new values fall through to a sensible default. A test should check that the project compiles against the new partial class. It should also confirm that tutorial, campaign and demo, and month through customise, keep their original ordinal values.